Timed levels don't work. The scoreboard timer's start, stop and restart calls, and the time balloon's extra-seconds call, all throw "not implemented". So the countdown never runs, the level can never report that time is up, and the time label is never updated. The timer should count down from its configured number of seconds once started. It should pause when stopped, go back to full on restart, and accept bonus seconds from the time balloon. It should flag when time runs out and show the remaining time as minutes:seconds.

Right now TimedObjective is only a skeleton. It has the public Value and TimeIsUp fields, but StartTimer, StopTimer, RestartTimer and intElapsedTime all throw NotImplementedException, and nothing advances time. A timed level therefore crashes on the first call, or at best never ends.

I'll keep an elapsed-seconds counter and a running flag, and advance the counter in Update using Time.deltaTime while the timer runs and time isn't up yet. When the elapsed time reaches Value, I clamp it to Value, set TimeIsUp and write a log line. RestartTimer resets the elapsed time and clears TimeIsUp, but leaves the running state as it is. The name intElapsedTime is unclear, but it is the name callers use, so I keep it. For the balloon, it subtracts the given seconds from the elapsed time and recomputes TimeIsUp against Value. That means bonus seconds can take the counter below zero, and the display can then exceed Value.

For the label "LblTimeValue#", I round the remaining time up with Math.Ceiling, so the display reads Value at start and 0 only at the end. I format it as minutes:seconds with two-digit seconds. I rewrite the text only when the whole-second value changes, using a cached value that starts at -1 so the first frame always draws. Tests should check three things. The timer stops exactly at Value and sets TimeIsUp. Stopping freezes the countdown. Bonus seconds extend play and can clear TimeIsUp after it was set. The trimmed-down using list needs System for Math.